Gathering previous Drive Application Builder products throws when no released version of the builder is known, because the filter that excludes versions sharing the released major/minor version assumes one exists. In that case it should just keep every previous version. Separately, cleanup leaves one option-set list uncleared.

The filter over lstAbPrevVer drops any previous version whose VersionObj has the same Major and Minor as CbReleasedVer. It reads CbReleasedVer.Major unconditionally. When CbReleasedVer is null, probably because no released builder version was found, that read throws a NullReferenceException. The exception aborts the collection of previous products that GetAllPreviousAbProducts later returns. I want the rule to be simple: with no released version there is nothing to exclude, so every entry survives. I'll put a null check inside the same negated condition. That way the predicate is true and the entry is kept. I prefer this to an early return or an up-front branch because it keeps the one FindAll call and leaves the downstream AddRange unchanged.

In the reset block, lstOptionSets, lstCustomerOptionSets, lstCustomPackageOptionSets and lstPreviousProductInfo are set to null, but lstAdditionalOptionSets is not. I'll clear that list there as well, so it does not carry over stale state. Tests should cover three cases. With a null CbReleasedVer, the full list comes back with no exception. With a non-null version, matching major/minor entries are still excluded. After the reset, lstAdditionalOptionSets is null.